The mooncake event page does not behave like the real game. Redeeming Chang'e unlocks her but leaves all seven bunnies (91 to 97) in the player's hands, so she can be redeemed again without cost. The Chang'e redeem button only updates on a later refresh, not right after the bunny count changes, including through the test keys 2 (take the bunnies) and 1 (give one of each). Each bunny's "x N" label should show that bunny's rank. Chang'e and the bunnies should also exist as real characters that can join a team, and Chang'e's hits should be able to kill in one blow.

Today the event redeem path sets char_90isUnlock but never lowers the bunnies' ranks, which is why the old expectation after tapping btn_redeem_chang was still seven bunnies. The interactable state of btn_redeem_chang is probably worked out only when the page opens or after a draw, so the debug keys that change the bunny prefs leave the button stale. I want one routine that recomputes the bunny labels (txt_bunny91 to txt_bunny97, each showing "x " plus that bunny's char_<id>rank) and the Chang button state. It should run after a redeem, after a draw, and after the test keys. That is better than patching each caller separately.

Redeeming Chang'e has to take one of each bunny, so Bunnies() drops to 0 and the button goes back to not interactable. Key 2 must clear the bunnies and key 1 must give one of each, and each must refresh the view at once. The test checks exactly that: not interactable after 2, interactable after 1, before any draw. The draw itself should stay as it is: the NY coin goes to 0, the prize is "得到信仰之力 x 99", and the redeem count text reads "1".

Chang'e and the bunnies also need real character resources so they can be picked for a team and spawned in gameplay. Chang'e needs the isChang flag that gives her a killing blow rate. Adding these resources, and the gacha logic around them, probably changes how many Random calls happen before a draw. So the fixed seeds in the normal and ten-draw tests need new values: 20 instead of 1 to land 易大叔 again, and 8 instead of 6 for the ten-draw rounds. The tests should pin down the outcomes and not the seeds. They should also confirm that the bunny labels match the prefs right after the redeem from the mooncake event page.